The Documents tab of the customer window (CLI-05) has a filter box above each column header, but nothing checks that typing in one actually narrows the document list. I want a UI test showing that text typed in the box above the «Número» column leaves in the list only the documents whose number contains that text. That way a regression in per-column filtering gets caught.

The suite for the customer's documents already opens a ClientesWindow, selects the Clientes_Tab_Documentos tab and loads documents with CargarDocumentosCliente. Nothing yet covers the column filters in DocumentosClienteGrid. Each column header there is probably a StackPanel holding a TextBlock with the title and a TextBox for the filter. I will reach the box through the grid's column header rather than a view-model property, because the point is that the header box really reaches the filter. So I look for the column whose header StackPanel contains a TextBlock reading "Número", then set the Text of its only TextBox.

For the data to be meaningful I widen the source first: MostrarAlbaranesTodosCommand and FiltroTodoHistoricoDocumentosCommand, then load customer 4300000001. Running Dispatcher.UIThread.RunJobs lets the load and the filter settle. For the value I take the longest Numero in the list, which makes it more likely that few other documents contain it as a substring. The assertions are that the count stays between 1 and the previous count minus one, so the filter narrows the list without emptying it, and that every remaining document's Numero contains the text. If every number in that customer's data were identical, the range check would fail, so the fixture data probably needs a look. The window is closed in a finally block.